When the search for elements along a support's line runs against a linked or other non-active document, reference planes are still pulled from the active document. The search should find reference planes in the same document it is searching, so results stay consistent with the other categories.

In this loop, fec is filtered by category0. When category0 is OST_CLines, it is replaced by a class collector for ReferencePlane built from doc, which is the active document. Every other category is probably collected from whichever document docInfo describes, since the surrounding loop seems to walk one docInfo at a time. So when docInfo.Doc is a different document, the reference planes come from the wrong place. That can duplicate the active document's planes on each pass and miss the searched document's own planes. Their geometry would also be tested against a line meant for that document.

The fix is to build the class collector from docInfo.Doc instead of doc, and to update the comment to say "searched document". I keep the class-based replacement and its missing outline filter. Changing the document is the only thing needed. Later in the loop, elements from fec may be checked against the active document or a link transform; that still needs a look for reference planes from a linked document. A test should run the search with a linked document holding a reference plane on the line and check that this plane is found and that the active document's planes are not.